A timed gift set to wait 90 seconds, or any wait where a component overflows its normal range, never pays out or pays out at the wrong time. This is because elapsed time is checked field by field. Gifts should arrive once the full configured wait has actually passed.

Right now the gift check in the Market code compares each TimeSpan component on its own. It tests elapsedTime.Days against DaysToWait, Minutes against MinutesToWait and Seconds against SecondsToWait. Minutes and Seconds only run from 0 to 59, so a SecondsToWait of 90 can never be met. A 30-second wait is only "due" while the seconds part happens to be 30 or more, and it goes back to not due when the next minute starts. The existing comment even admits this. The fix is to add up the whole wait from TimeSpan.FromDays, FromMinutes and FromSeconds and compare the total elapsed TimeSpan against it with >=. Tweaking the per-field test or normalising the inputs would still break on overflow, so I'm not doing that.

For the test, I'll open a store with zero cash and build a TimedGift of 50 Cash with m_secondsToWait set to 90. First I set RewardDate 80 seconds back, step the engine, and expect no cash. Then I set it 91 seconds back and expect 50. That shows both sides of the threshold past the 59-second field limit.